The interview event element in Component Studio is written against component, mask and name kinds that this version does not have: a generic Variable type, Address and Name components, a list variable type, interview-event-specific masks, and "friendly name" validation. The element's type picker, target lookup and name checks therefore do not match what this product offers. They should cover this version's own variable kinds: number, text, date, true/false, multiple choice and variable lists. They should also validate a typed target name by the same rule used to create a component, so the element works and cannot accept names that will fail later.

Right now s_typesToMasks treats CompType.Variable as "any kind" and gives it a combined mask of DE_InterviewEvent_* flags. It also has single entries for number, text, date, true/false and multiple choice, plus Address, Name and variableListType. Its keys feed VarTypes, so the picker offers all of these. The second map sends types to DialogItemType values and includes Address, Name and listVarType. TryGetVariableType queries with the Variable mask and falls back to CompType.Variable. Three separate checks call NameChecker.IsValidName with NameKind.FriendlyName: the create/accept condition, CanCreateComponent and the validation rule.

The cause is that these names and kinds do not fit this version. The component mask vocabulary here is the M_* family, such as M_NUMBER_VAR, M_TEXT_VAR and M_VARIABLE_LIST. Address and Name components and a list variable type have no place here. A companion display-column filter elsewhere is being rewritten around "this version's item types" for the same reason. So I am not just renaming things. I am cutting the element back to the kinds that really exist.

For the "any kind" key I will use CompType.lastType. It is described as meaning no type was chosen, and its mask will be the union of the six M_* masks: number, text, date, true/false, multiple choice and variable list. I could keep a dedicated Variable-like member, but it doesn't fit here. Keying the union on a sentinel lets VarTypes, the lookup and the fallback share one value. I still need to check whether lastType is used elsewhere as an enum bound or count. If it is, anything that iterates VarTypes or switches on the selected type must treat it as "unrestricted" and not as a real kind. The picker's display text for it probably needs a look too.

The entries for each single type map one-to-one onto their M_* masks. Address, Name and listVarType come out of the dialog-item map. Where this map is consumed, I need to confirm that nothing still expects those keys. A missing key in a dictionary indexer would throw, not quietly degrade. TryGetVariableType keeps searching across every supported kind, whatever is selected. When nothing matches, it returns false and sets type to lastType. Callers that compared the fallback against Variable need a look.

For names, I am switching all three IsValidName calls to NameKind.Component. CanCreateComponent is literally deciding whether a component with that name can be made. Validating by a looser friendly-name rule could show the name as fine and then fail at creation. All three places must agree, or the accept button and the validation message will contradict each other. The rest of those conditions do not change: the existing-component check through Context.FindComponent and the empty or whitespace guards.

A test should pin down several things. Querying with the lastType mask should return targets of each of the six kinds and nothing else. Each single type should map to exactly its own mask. TryGetVariableType should report the real type for an existing variable, and false with lastType for an unknown name. A name should be accepted or rejected exactly as NameKind.Component decides. That should hold the same way across the validation rule, the accept condition and CanCreateComponent, especially for names that the friendly-name rule would have allowed.